When a payment field on DT goods is set to the "По всем товарам ДТ" algorithm (CostAllProductsDT), the sum is still spread only over that goods' own positions. The setting is ignored. For example, a fee of 100 that stands on one DT goods should reach the positions of every DT goods using that algorithm, in proportion to invoice cost. Without this, per-position payments are wrong whenever a DT fee covers several goods.

Today AllocatePayments walks every product and, for each AllocatedField, takes that product's total and splits it over its own children by invoice cost with Allocate. It never checks field.Algorithm, so CostAllProductsDT behaves exactly like the per-goods split. For each field, I first pool the DT goods (DTProduct or DTTotalProduct) whose algorithm for that field is CostAllProductsDT. I sum their field values and split that sum over all their children together, ordered by Key, using InvoiceCost with null counted as zero and the same rounding mode. Then the per-goods loop has to skip those goods for that field. Otherwise it would overwrite the pooled shares with a local split. The algorithm is read per goods and per field, so mixed setups still work: other fields, and goods with other algorithms, keep the old path.

Edge cases: if no pooled goods have positions, I skip the field. If none of the pooled goods has a value, the positions get null rather than zero, which matches how a missing total is treated. A goods with no value while another has one adds nothing to the sum. A test should use two DT goods with a fee of 100 on only one, and positions costing 1, 1, 1 and 5 under ByLargerAmount. It should pin the shares to 12.5, 12.5, 12.5 and 62.5.